On Mono, clicking a toolbar button for a screen that is already open, such as Empleados or Turnos, does not bring that screen back in front of the other open ones. The user clicks and sees nothing change. Each button should return its open screen to the front.

After adding or editing a shift, the Turnos grid must also keep its layout once it reloads: the id column stays hidden and the headers stay set.

frmMain keeps one instance per MDI screen. The first click creates and docks the child. Later clicks call Focus on it, and under Mono that leaves the child behind the others, so I am switching those calls to Activate. I want the shift test to pin this from the user's side. With the Turnos screen already open, I click tsbEmpleados and check that fUsuarios is main.ActiveMdiChild. Then I click tsbTurnos again and check that the same turnos instance is active. That covers both directions, and it shows that the existing form is reused rather than a new one being created.

The same test adds and edits a shift, which reloads dgvTurnos. A reload that rebinds the grid can probably bring back default columns, exposing the id and losing the captions. So right after the edit I assert that column 0 is not visible and that column 1's header is "Código". The configuration test gets the same kind of check on dgvAdmin. Checking right after the reload is the point: that is where the layout could be lost, not when the form first loads.